Each passive hero action repeats the same bookkeeping for "never finishes, only runs down its cooldown". ArrowDeflect and RiposteWrongButton each keep their own cooldown field and override Update just to tick it and return false. ResetWrongButton overrides Update only to return false. The passive behaviour should live in one place in the shared hero action class, so new passives get it for free and the copies can't drift apart.

Right now Hero_Action.Update is virtual and only knows the active states of the slash: WindUp, Swinging, Recovering. The protected constructor used by the passives sets up only the hero and the action info. So each passive overrides Update. Two of them decrement a private cooldownTimer by Time.deltaTime and return false, and ResetWrongButton just returns false. I'd rather give the base class a Passive state that the protected constructor sets. The public slash constructor goes through that constructor with this(...), so its own body presumably sets state to WindUp again; I should check that. Update then handles Passive by ticking a protected cooldownTimer and returning false, and Update stops being virtual so no subclass can bypass it.

The two passives that use a cooldown lose their own field and override and read the inherited protected timer instead. Their TryDeflectArrows and PlayerHitWrongButton probably compare and reset it, which still needs a look. ResetWrongButton gets a harmless unused tick. A test should pin down that a passive's Update always returns false and that its cooldown falls each frame. It should also check that a slash still goes through wind-up, swing and recovery and finishes.